Opening a backup file and going to the environment settings page should edit the environment stored in that backup, not some other environment. There is no regression test covering this path, so a break could go unnoticed. I want a test that pins it down.

The only change is a new test in LmCore.Tests, alongside the existing backup tests such as ConsoleModeExportsServiceInfoOfBackup. It takes a backup path from the fixture and opens it through CommonFeatures.MarkingDataManager with OpenFileAsync. The result goes to HostConnectionController.Connect, and Disconnect runs in a finally block so other tests start clean. The test then checks that SelectedHostHolder.IsBackupEdit is true, which confirms we are in backup-edit mode. After that it makes the same reads the environment page makes as it builds its children: RefreshEnvironmentSetting, then CreateEditingEnvironmentSetting.

The key assertion is that SystemInfoSetting.ModelType equals "LP-RH300S". I believe that is the model stored in the fixture backup, but I still need to check the fixture. I am calling the manager directly rather than driving the UI, because the page is hard to host in a unit test. Checking the model type shows the editing setting came from the opened backup, not a default. Since no production code changes here, it is probably worth confirming this test fails on a version of the code that shows the bug.